The split container's resize handler has two faults. If anything throws partway through a resize, the exception is swallowed silently. The re-entrancy guard then stays raised, so every later resize is ignored. If the owner form was mid-resize, the control and its panels also stay hidden. Separately, a proportional resize that starts from a previous width or height of zero snaps the splitter to position 0 instead of keeping where it was. After a failed resize the control should come back to a working, visible state. Resizing from a zero dimension should keep the splitter's current distance.

OnSizeChanged raises resizeDepth before doing its work and lowers it only at the very end of the try block. The catch is empty. So any exception between the increment and the final decrement leaves resizeDepth above zero for good. After that, the early-return check against resizeDepth makes every future size change a no-op. When OwnerForm.SizeChangingTrue was set, the handler has also set Visible, Panel1.Visible and Panel2.Visible to false. An exception leaves them hidden, and nothing in this method shows them again.

To fix this I declare sizeChanging outside the try, along with a flag recording that the guard was actually raised. In the catch I decrement resizeDepth only when that flag is set. Exceptions from reading OwnerForm or from the zero-width early return must not drive the counter negative. A finally block looks tempting, but the normal path already decrements after base.OnSizeChanged returns. Adding a finally would double-decrement unless I restructured more than I want to. If the guard was raised and sizeChanging was true, I restore visibility: the control shows itself again, and each panel shows unless Panel1Collapsed or Panel2Collapsed says it should stay hidden. That respects collapse state rather than forcing both panels on. These recovery assignments run while resizeDepth is already back down. That is probably fine, though a re-entrant size event from them would just run the handler normally.

The proportional branch has a second bug. When previousSize.Height or previousSize.Width is 0, SplitterPosition is set to 0, which throws away the user's splitter. I keep splitterDistance instead, still avoiding the division by zero, and update the comment to match.

Tests should cover three things. First, an exception injected mid-resize still lets the next resize take effect. Second, the panels' visibility after a failure matches their collapse flags. Third, growing from a zero-sized previous dimension preserves the distance.